When the active stream changes, the previous TELLEZA recording is replaced without being closed. Its recording keeps running and its resources stay open. The per-second packet count can also race with the stream swap. Switching streams should cleanly end the old recording before the new one starts.

In AfterActiveStreamChanged, when ActiveStream is non-null, I assign a fresh TELLEZAStream to this.Stream and overwrite the old reference without disposing it. The old stream's recording therefore never ends. Whatever it holds, probably a file or writer, leaks until collection. I want to call Dispose on the existing Stream, null-safe, right before building the new one, so the old recording ends before the replacement begins. Whether TELLEZAStream's Dispose actually stops recording and is safe to call twice still needs a look. The case where ActiveStream becomes null probably needs a similar cleanup and should be checked too.

The per-second tick reads Stream twice, once for the null check and once for Interlocked.Exchange. If the swap happens between those reads, the count comes from the new stream, or a null slips through. I will read Stream into a local once. A test should confirm that switching streams disposes the prior stream exactly once, and that the tick tolerates Stream being replaced or null.